When a game has no background of its own, its details page should use the game's first image from its media as the background. Today that fallback never shows up for games loaded normally, such as the seeded Gravel Rally 2, so the page has no background. The fallback should work whether the background is never set, set to null, or cleared.

Right now OnBackgroundChanged only fills in a media image when the background goes from null to null. That condition is narrow, and it also depends on Media already being populated when Background is assigned. Mapping sets Media after Background, so when the setter runs, Media is still the empty default and FirstOrDefault finds no image. Media is a plain auto-property with no change notification, so nothing reruns the fallback once the images arrive. An unset background therefore stays empty.

I'll make Media an [ObservableProperty] so I get an OnMediaChanged hook, and have that hook call OnBackgroundChanged(null, Background). I'll also loosen the condition to just newValue is null, so the fallback covers unset, null and cleared backgrounds. This gives up the old rule that an explicit clear should not be replaced by an image, and I accept that. The fallback assigns Background, which re-enters OnBackgroundChanged with a non-null value, so it stops there and cannot recurse. If Media has no images, Background stays null.

One limit remains: items added to an existing Media collection won't trigger the hook, because only reassigning the collection does. A UI test should open Gravel Rally 2's details and check that ActiveGame.Background equals its forest-stage image URL.